The remote data layer has accumulated small readability problems. Several helpers store a value in a local variable only to return it on the next line. A string gets `.ToString()` called on it. A parameter is named `disversion`, which is cryptic. Across the related remote classes, names are also cased or prefixed inconsistently. I want this code tidied so it reads cleanly and consistently, with no change in behaviour: same URLs, same tokens, same return values, same error handling. That way later real changes are easier to review.

Right now `GetLanguage` puts the split result in `language` and then returns it. The two generic GET helpers each deserialize into `responseObject` and then return it. The token builder assigns `token.ToString()` to `Constants.PlatformToken` even though `token` is already a string. `GetDetailsString` takes a parameter named `disversion`. Its comment example ("22H2") shows this is the Windows display version, so `displayVersion` is the accurate name. Nothing here is broken. The code is just noisy, and the intent of that parameter is hard to see.

I'll inline the returns and drop the redundant `ToString()`. Each of these is a pure expression move, so evaluation order stays as it is. `GetLanguage` still uses `?.`, which means a null selected language still yields null. An input without a dot still throws on `[1]`, just as it does now. I'm deliberately not fixing that here, because this pass is meant to be behaviour-neutral. The `await response?.Content?.ReadAsStringAsync()` pattern also stays as it is. Renaming the private parameter needs no caller changes, since callers pass the argument by position.

The same pass covers the sibling remote classes. In those I rename `m` to `serverJson`, `AlertUrl` to `alertUrl`, `GetserversUrl` to `GetServersUrl`, `_logFile` to `logFile`, and `unsafeClient` and `GetUnsafeFlurlClient` to the plain Flurl names. I also drop the `response` locals. Any callers of the renamed private method probably need a quick search to confirm they compile. Existing tests should pass unchanged. One worth pinning down is `GetDetailsString` producing "Windows 10 Pro_22H2_19045" from those three inputs, plus the case where a middle argument is null.